The vehicle level tests leave several missions in the later levels unchecked. In level 6_2 nobody checks that the pickup legs lead in order to the chase, or that running out of mission time ends the level. Level 6_3's prison stealth steps and the guards catching the player are untested. So are level 6_4's cop-sighting-to-Roma chase, the jeep's drive to the hut, and a police car that pursues, stops to fire rockets and falls behind. I want these behaviours covered, so that changes to the host or the scripts cannot quietly break them.

The suite already has the helpers I need to build level scenes. Seq makes a sequence, MakeLevel wires a level manager with its gameplay sequences under their ids, Begin starts at a given sequence, and Trigger, Enter, EndTrigger and Walk move the player into trigger zones. For pieces, Markers, Tutorials, SimpleCar, BuildCar, TpsPlayer and Child supply the parts. What is missing is a mission counter. Several 6_2 and 6_4 sequences expect a txtCounter. So I'll add a small static helper next to Markers that builds a GUICounter with its GUIText, timer AudioSource and a background texture. It leaves the object inactive, probably so the sequences turn it on themselves.

For level 6_2 I want two tests. The first chains seq3 through seq7. Each leg gets the shared counter, marker, tutorial manager and a restart point, and its triggerObject and pickup are that leg's own trigger. After Begin the car should sit at the restart position. Each Enter should advance currentSequenceId by one and destroy that leg's trigger. At the end the counter should be gone, the chase object active, and the level not ended. The second test gives seq3 a one-second mission time on its own. The level must not have ended at half a second, and must have ended once the timer has passed.

The police pursuit is a scene without a level manager. It has a Thug_CarControl cop with AIFollowCop and Cop_Shooting, and an EscapeCop trigger zone. Teleporting the player into the zone should activate the follower. Two seconds later the cop should be moving while the gun is still idle. After a further stretch the follower should stop, the gun should be active and playing the bazooka clip, and an rpg clone should exist. Moving the player far away should then destroy the cop. The gun needs an Animation holding that exact clip name and a prefab projectile. Without them the check on the clip and the search for the clone mean nothing.

Rather than writing a new 6_4 test for the jeep, I'll fold JeepMoveToHutController into the existing trucks-and-trams test, because it already builds and runs that level. The jeep gets a rigidbody without gravity and two waypoints. After the same run it should be within 0.5 of the hut and kinematic. The test name grows to say what it now covers. The cop chase legs get their own test, running seq5 through seq10 with seq6 and seq9 as in-between sequences. Entering the first leg should jump to 7 and set the cop pursuing. In the evade leg, time slows to 0.2 while the camera effect is off. After the cut, time scale is back to 1, the cop is destroyed and we are at 8. Entering the next leg reaches 10 with Roma's follower active, and the final leg finishes with no current sequence and no level end. Time.timeScale is global, so I should look at whether the host resets it between tests.

Level 6_3 uses a TPS player and EndTrigger walks. It needs a CCTV manager with empty camera lists, kept inactive so it does nothing unexpected. Starting at 2 should move on to 3 at once with the GUI manager disabled. Walking the end triggers should pass through 4, where input is disabled, and reach seq8. There the object map's red count is 1 and input is back on. HandleOnIsCaught must then end the level and deactivate seq8.

Across these tests the important things to pin down are the order of sequence ids, the destruction of triggers, counters and cars, and the timing thresholds. The thresholds follow the scripts' own waits, with some margin on each side.